The constructors of BookAddingErrorException call their argument bookId, and the doc comment says the same. The value that fills the ErrorAddingBook message is really the book's title. Callers may pass an id, or the parameter may mislead them. The naming should say that a title is expected.

Both constructors that take a string pass it through string.Format with ExceptionMessages.ErrorAddingBook. The second one also appends the inner exception's message and keeps the inner exception. The parameter is called bookId, and the summary comment says "bookId fills the placeholder". The intent is that the message names the book by title. The current name tells callers to pass an identifier, which would give an unfriendly message. I will rename the parameter to bookTitle in both overloads and update the comment. The formatting, the appended inner message and the parameterless constructor stay exactly as they are.

A rename is enough. Call sites that pass the argument by position keep compiling. Any call that uses a named argument bookId: would break, so I should search for those. I also need to check that callers actually supply a title and not an id. The resource string's wording probably needs a look too, so it reads naturally with a title. A test should check that the exception message contains the title that was passed, and that the inner-exception overload appends the inner message after a space.